The test suites write out the standard starting-position FEN string by hand again and again. It appears in the mid-game tests, in the regression tests, and in the premove tests. Each copy is a chance for a typo to slip in. A typo would quietly test against a position that is not the real start. Each copy could also drift from the starting position the application itself uses. The tests should build the starting board from the one definition the app relies on, so they always agree with it. Test behaviour should otherwise stay the same.

Several test files pass the literal "rnbqkbnr/pppppppp/8/8/8/8/PPPPPPPP/RNBQKBNR w KQkq - 0 1" to Position.Parse. In the mid-game tests it appears four times. One copy checks that MaterialReport.Missing reports "none" for a full board. One seeds the missingQueen position, whose d1 square is blanked in place. Two more feed RegressionTests.Render and Vision.Calibrate. RegressionTests.Run and the premove checker tests repeat the same string again. The app's Tracker already exposes StartFen, which is probably the string the live tracker treats as the initial position. If the tests keep their own copies, they could pass against a board the app never actually starts from.

I intend to swap every literal for Tracker.StartFen rather than add a private constant in each test class. A constant local to the tests would remove the repetition, but it would still be a second source of truth. Pointing at Tracker ties the tests to the production value. I still need to confirm that StartFen is accessible from the test classes and that it holds exactly the standard FEN, with White to move, full castling rights, no en passant square, and counters 0 and 1. The checks assume those fields. For example, the offTurn premove check relies on White being to move.

The Position.Parse call in missingQueen must still return a fresh object each time. The code mutates Squares in place and the comment says the queen is put back. So StartFen must stay a string that is parsed anew, not a shared Position. Otherwise one test's edits would leak into another. No new assertions are needed. The existing checks should behave identically, and running the full suite should confirm that nothing depended on subtle differences between the copies.